The end-of-level screen and the chapter share screen each build a screenshot sprite and texture at runtime, and nothing ever frees them. Every finished level or repeated share leaks memory. When the end screen goes away, or a new screenshot replaces the old one, the old sprite and texture should be released.

Right now `GameEndScreenScript` assigns `imageScreenshot.sprite = GetImageFromFile("DarnYouFoundMe.png")` and then forgets it. `ChapterManagerScript` does the same every time a screenshot is taken. The sprite and texture are runtime objects, so Unity does not release them when a scene unloads or when the Image gets a new sprite. I'll keep a reference to the sprite I created. The end screen will destroy its texture and sprite in `OnDestroy`, because they belong to that screen's lifetime. The chapter manager will destroy the previous pair just before loading the next screenshot. I'm not destroying whatever happens to be on the Image, because that could be a sprite that came from assets. The file can be missing, which leaves the sprite null, so each destroy must be guarded by a null check.

The level test should hold the end-screen sprite, load the next level, and then check that it compares equal to null under Unity's null semantics, with its texture also gone. The chapter test should check that the first sprite is destroyed after a second screenshot and that the new sprite is not null.